No test yet checks the whole path from the LPR Watch List admin page to the event server's LPR listener. Today's tests either save watch items straight to the store or click through the page without sending a plate to the listener. Missing is a test that does what an administrator does: turn on the listener, create a watch list on the page, add a plate, save. Then a camera reports that plate, and the listener should raise an analytics event named after the list, with that camera as its source. Without this, the page and the event server can drift apart and no test notices.

The existing page tests drive LPRWatchListControl and check the stored MsLprWatchItem values, but they stop at storage. The receiver tests in Part001 write watch items directly and then post an LPR payload over HTTPS. What I want is both halves together. I enable the listener through EventServer.Send("SetLpr", ...) on a free port. I add a list through the page's Add button, put in plate KLM456, and press buttonSave. Then I post an "LPR" event carrying the second camera's MAC and check the one AnalyticsEvent raised after that point. Its header name should be "LPR Watch List 1" and its source should be that camera's name.

The hard part is timing. The old ConfigChanged helper sent a configuration-changed message of its own, but the host already posts one after each save. So I rely on EventServer.Delivered, which posts a marker message and waits for it to come through. Once it is back, the event server has probably reloaded the saved list. That is why the helper must be shared, and why LprReceiverTests.Post and Send become internal so this test can reuse them.

I count RaisedEvents before sending the plate and use Single on the events after it. That way events from earlier work do not count, and a duplicate match makes the test fail. Because the plug-ins' singletons outlive a test, the host's Dispose has to settle pending messages and background tasks. The host also has to ignore, from the moment it is made, dialogs an earlier test left open, so nothing from that test leaks into this one. The cameras also need VcaSupport set, so that the Device Assistant probably sees them as LPR-capable.